When log files are collected into the zip, files that go into a subfolder of the archive are not checked for name clashes correctly. Two same-named files in one folder can collide, while same-named files in different folders may be renamed for no reason. Also, an invalid enum value error should say which value was rejected.

The duplicate-name loop checks listOfFilenamesAlreadyAdded against the bare sFilename, ignoring files[i].FolderName. Entries placed in the archive under a folder are probably recorded in the list with their folder path, so the bare-name lookup does not line up with what is stored. The check should build the same key the entry will have: Path.Combine(FolderName, sFilename) when a folder is set, or the plain name when FolderName is null or empty. I put that expression in the while condition itself because the loop body rewrites sFilename with the _2, _3 suffixes, so each pass must recompute the key from the current name. I still need to confirm that the code adding to the list uses exactly this Path.Combine form; otherwise the two keys drift apart again.

Separately, the enum parser calls string.Format("Invalid enum value!", s) with no placeholder, so s is dropped from the message. I'll add a '{0}' placeholder. The unused Compression.Streams using can also go. Tests should cover two same-named files in one folder (the second becomes a_2.log), the same name in different folders (both keep the name), files with no folder, and an enum parse failure whose message contains the bad value.